The festival mission popup builds its rows only the first time it opens, so their number stays fixed from then on. If the festival's mission list later grows or shrinks, new missions never appear and leftover rows keep showing stale missions. The list should always match the current missions.

Right now UpdateList walks the current missions and calls SetMission only when the index is below m_itemList.Count. Extra missions are silently dropped, and rows past the mission count keep whatever data they had before. The row list is created once inside the OpenTween callback, and nothing else resizes it. UpdateList also dereferences m_itemList without a null check, which is probably a problem if it runs before that first open has built the rows.

My plan is to have UpdateList return early while m_itemList is null. Otherwise it adds rows with NGUITools.AddChild from itemPrefab under itemGrid until the list is long enough. Rows beyond the mission count get deactivated, not destroyed. Hiding is cheaper than destroying and re-instantiating when the count bounces back up, and activating a row again is trivial. Because row activity and count now change, itemGrid needs Reposition. I only call it when the count actually differs, so the usual same-count refresh doesn't re-lay out the grid. The comment in OpenTween also has to stop claiming the count is fixed. A test should cover growing, shrinking, and growing again, and check that the active row count and each row's mission match GetMissions.